The "talk" button on the My Clan screen has no end-to-end test. Nothing checks that it opens the chat panel on the clan channel, not the world channel. Nothing checks that a message typed and sent there comes back into the clan content panel as a clan-type chat. Nothing checks that the player's saved quick phrases show up in the quick-phrase picker. I want a UI-driven test covering this path, so that a regression in any of these steps is caught. Today it would only show up by hand in the clan screen.

The chat tests in this file already drive a GameSession against the test server. They send text through the inputer and read back the content panels, with helpers such as Contents and Chats. What is missing is the route into chat from the clan side: MyClan's talkBtn under Container/btns. To get there the player has to belong to a clan. So I seed the shared state with clan 50, "桃园", with lb as leader and sole member, and set clan_id 50 and ClanAdmin 1 on lb's own state. That should make OpenSecondBar("2") show MyClan with that name. I wait on ClanName's text, not just on the object being visible, so the click does not land on a half-filled panel.

After clicking talk, I need proof that the clan channel is active. I wait for ClanContentPanel's empty marker and for inputer2 to show, and for AllContentPanel's grid to be hidden. Checking the grid too rules out the panel opening on the world tab with clan widgets merely present. Then I type "集合" into inputer2, press sendBtn, and wait for the pushed message to appear in ClanContentPanel. I assert that the first stored chat has type 1, which marks it as the clan channel rather than world.

The quick phrases come from shared "chat" data keyed by pid, here ["集合", "冲锋"]. My reading is that they load together with the world channel's list, so I switch to btnWorld first. I wait until the world list also shows the message, then press QuickBtn. I compare the ChatQuickItem labels in order with SequenceEqual. That pins down both which phrases appear and their order, and it would catch a picker that is empty or defaults to canned phrases.